The test suite does not cover what happens when a statement in the schema synchronisation batch fails. In that case the log should say "SQL Execution Failed" and quote the statement that failed. The update should be rolled back completely: the registry result should stay at 0, and no new table such as Orders should be left behind. I want that behaviour covered by a test. The existing failure-log test is also unreliable. Log file names only go down to the minute, so a log written by an earlier test can stop this test's log from being saved.

My plan for a failing sync is to change the snapshot the program reads from the app directory. I rewrite the Customers Name column in Snapshot.snp from nvarchar(50) to nvarchar(80), and I restore the original text in a Finally block so later tests are not affected. I expect the ALTER COLUMN that the snapshot now produces to fail against the schema that CreateShop builds. Why it fails still needs a look; probably something in the shop depends on that column. Setting SuppressPreUpdateBackup in globalconfig keeps the backup step out of the way, as the other failure test already does.

The run is driven through RunMain's callback. On each pass I copy rtxtHidden.Text into a local, because the form is gone by the time the assertions run. I answer a possible "File Save Error" prompt with OK, since the RTF log save can collide with another log written in the same minute. If a visible frmFailed is open, I post a click on its btnOK so the run can finish rather than hang.

The assertions check four things:
- the log contains "SQL Execution Failed";
- the log contains the exact ALTER TABLE text, which proves the failing SQL is quoted;
- RegistryResult for the shop is 0;
- the Orders table does not exist, which proves the earlier parts of the batch were rolled back and not left half applied.

The minute-resolution naming also affects FailureWritesTheRtfLogRetriesMinimisesAndQuits. That test needs its own log to be written, so before it runs I delete every *.rtf file in the app directory. I get the directory with Path.GetDirectoryName applied to AppDir() plus a dummy file name, which avoids relying on whether AppDir ends with a separator. The alternative is to make log names more precise in the product itself. That would change behaviour users may depend on, so for now I clear the stale files in the test instead.